The unknown-ECU identification dialog test drives loading itself by calling the view model's load method, rather than exercising the dialog the way the app does. It should wait for the dialog's own loading to finish, so it stays reliable and tests real behaviour.

The test currently builds an IdentifyUnknownEcuDialogViewModel with an EcuService and the code "6CB0000000", awaits vm.LoadAsync(), and then checks that exactly one EcuModel, "6CB-8591A-12", is offered. I believe the view model probably starts loading on its own when it is constructed; I still need to confirm that in its constructor. If so, the explicit call starts a second load on top of the first, so the assertions could run against a half-populated or twice-populated state.

I'd rather not add a test-only hook to the view model. Instead the test should observe the public NotLoading flag and block with SpinWait.SpinUntil for up to 5000 ms, asserting the wait succeeds so a hang fails clearly instead of timing out silently. Nothing async remains, so the method becomes a plain void [Fact]. The existing assertions on the single model, and on the narrowing by manufacturer and engine, stay as they are.